The OS name lookup sometimes reports the wrong Windows version. It matches short version fragments anywhere in the OS version string, so build or service-pack digits can trigger a match. Only the real major.minor version should decide the friendly name.

The method reads System.Environment.OSVersion.ToString(), which yields text like "Microsoft Windows NT 6.1.7601 Service Pack 1". It then tests Contains("5.0"), "5.1", "6.0" and "6.1" in order, and the first hit wins. Because these are bare substrings, they can match inside the build number. A newer system such as "NT 10.0.10586.0" contains "6.0" and would probably be reported as Windows Vista. Branch order also matters: a string can match an earlier, wrong branch before it reaches the right one.

I'll anchor each check to "NT " plus the major.minor and a trailing dot, for example "NT 6.1.". The dot keeps "6.1" from matching a longer minor number. Parsing OSVersion.Version's Major and Minor would be cleaner, but the method is built around string matching, including the later OS_VERSION_5 branch, so I'll leave that branch and the fallback that keeps an unmatched string unchanged. Tests should check that each real NT string maps correctly and that a later version whose build digits contain "6.0" or "5.1" falls through unchanged.